A few handlers in this view's code-behind use local names that tell a reader nothing. The shared text-box key handler and the rule-year selection handler each call the casted sender `obj`, and the rule-year handler keeps the project folder path in a variable named `v`. That path is then used to build several verification-result paths further down a long method. The names make the code harder to read and review. I'd like descriptive local names throughout these handlers. Nothing about what the handlers do should change.

The key handler near the top is shared by several text boxes. It casts the sender to a CsrsTextBox and stores it in `obj`. It swallows a space when the box is empty, and on Tab or Return it trims the text and lets the key go through. The `ruleyear_SelectionChanged` handler casts its sender to a ComboBox, also as `obj`, and acts only when `IsLoaded` is true. Inside, when FrameWorkRootModel is not null, it gets `ProjectFolderpath(...)` into a variable `v`. Later it builds paths from `v`: the LoadCaseControl path (one form for July_2015, a year-suffixed form otherwise), the HullGirderTarget location and the PressureVerificationData path. These uses sit many lines away from where `v` is declared.

The problem is purely one of readability. Nobody can tell that `v` is the project folder without scrolling back to its declaration. `obj` hides whether the handler works on a text box or a combo box. The method is already long and full of nested rule-version conditions, so the bare names add friction to every future edit.

I'll rename within each method's scope. The text box becomes `textBox`, the combo box becomes `comboBox`, and the folder path becomes `projectFolder`. I considered pulling the repeated "trim folder, add separator, add VerificationResults_ plus year" pattern into a helper, since the code clearly invites it. But that is a refactor with its own risk: the July_2015 branch differs, and the `//` segments are written out literally. I'm keeping this change to a rename so it is obviously behaviour-neutral. The odd `@"...//..."` separators and the `Trim(Path.DirectorySeparatorChar)` call stay exactly as they are. I'm also not renaming the PascalCase locals such as `HullGirderTargetsLocation` or `AsperPressureVerificationDataPath`. They are at least descriptive, and renaming them here would blur the scope.

Edge cases are about the compiler, not runtime. I need to check that no other local or parameter named `textBox`, `comboBox` or `projectFolder` already exists in these method scopes. I also need to check that the class has no field of the same name that a local would shadow, since a lambda or later line might have meant the field. In the combo handler, the `IsLoaded` check must still refer to the casted sender. The `as` casts stay as they are, so a sender of another type still fails the same way it does today. Every occurrence of `v` in the rule-year method has to be replaced. I should search the method for a bare `v` that could be missed, for example in a condition between the shown blocks, and make sure the project still builds.

Nothing outside this file should need to change, because these are local variables. XAML references handlers by method name, and the method names are unchanged. Still, I'll probably do a quick search to confirm no XAML `x:Name` happens to be `textBox` or `comboBox`. A generated field with that name would be shadowed by the new local and could confuse readers.

A test can't tell a rename apart from the original, so the value lies in pinning the behaviour these names touch. For the key handler: Space on an empty box is handled, and Tab or Return trims the text and leaves `Handled` false. For the rule-year handler: with a given project folder and rule version, the computed LoadCaseControl, HullGirderTarget and PressureVerificationData paths keep their exact strings. That includes the July_2015 form without a year suffix. Since these are WPF handlers, a manual pass through changing the rule year on a project with existing verification folders is probably the practical check.